Building the complex-parameter string from Sys_ComplexParameterTB can leave the data reader open when reading a row throws. The reader is then never closed. That holds the underlying connection. The reader should be closed whether the loop finishes or fails, so connections aren't leaked under errors.

Right now the method gets an IDataReader from DictionaryAppI.GetDataTableDataReader with the filter plus "ORDER BY SortIndexPath". It loops over dr.Read() and appends ComplexParameterName and ComplexParameterID, comma-separated, then calls dr.Close() after the loop. If Read() or a column lookup throws, the Close call is skipped and the reader stays open. I'm wrapping the loop in try/finally with Close in the finally. The string building and the trimming of the trailing comma stay as they are.

I considered a using block. The code calls Close explicitly everywhere, and the DAL readers get the same try/finally treatment, so I'm keeping that form for consistency. The DAL methods now return early when the reader is null. Whether DictionaryAppI's reader can also come back null here still needs a look. If it can, this code would throw at dr.Read() inside the try, and it probably deserves the same guard. A test should make Read throw partway through and confirm the reader ends up closed, and it should check that normal output is unchanged.